In the dropdown-style button list, `Init` and `OnClickShowBtn` use the throwaway name `temp` for every button they create, destroy or toggle. This makes the loops harder to read than they need to be. The same kind of cleanup is being done across the codebase. Local variables should get descriptive names that say what they hold, and runtime behaviour must not change at all.

Right now `Init` calls `DestroyImmediate` on each old entry in `btns` and clears the list. It then instantiates `btnPrefab` under `layout` once per string in `contents`, wires `onClick` to `onClickButton` with a captured `tempi`, sets the child `TextMeshProUGUI` text, applies `isShow`, and adds the button to `btns`. `OnClickShowBtn` flips `isShow`, sets every button's active state to match, and rotates `imgArrow` to 180 or 0. All three loops call their variable `temp`, even though it is always a button. I'll rename it to `btn`.

A rename is enough, because the loops are already correct and only the name hides what they handle. Each loop declares its own variable, so nothing shadows or collides. The lambda captures `tempi`, not the loop variable, so the closure is unaffected. I'll leave `tempi` and `index` alone to keep this change narrowly about the button variable. Nothing outside these methods refers to the local, so there is nothing else to update. No new test is needed: the existing behaviour (button count, click index passed, text, visibility toggle) should come out identical.